The dead-peer-detection loop tracks with a boolean called `onceFlag` whether the stopwatches have already been restarted after connecting. Its meaning is not obvious. Readers have to reconstruct it from the surrounding branches. The flag should get a name that says what it records, so the loop's reconnect handling reads correctly at a glance, with no change in behaviour.

In the DPD loop, `onceFlag` starts false. On each connected pass, when it is false, the else branch sets it true and calls `RestartStopwatch` on every entry in `dpdContexts`. When it is true, the pass does the real work: it sets `dpdTimers[0]` from `TunnelConfiguration?.CstpDpd` and then probes. When disconnected, the flag is reset to false before waiting on `isConnectedEvent`. So the flag means "the stopwatches have been restarted for this connection", and the existing comment about the first connected pass already says this in prose. `stopwatchesRestarted` states it directly. I considered restructuring, for example moving the restart into the disconnected branch right after the wait returns. That would change timing, though, because the delay still runs between the wait and the next check. A pure rename keeps behaviour identical.

Only the declaration, the one condition and the two assignments touch the flag. It is a local, so nothing outside the method is affected. This fits with the similar renames elsewhere, such as `didWrite`, `numReceived` and `linkedTokenSource`. No new test logic is needed. An existing test, if there is one, should still show that the first pass after a reconnect only restarts the stopwatches and that probing begins on the next pass.